In the DHL ParcelShop package editor, changing a package's weight, dimensions or other fields and then closing without approving still changes the original list. Edits should reach the list only when the user approves. Cancelling must leave the list's packages exactly as they were.

Right now WyswietlonePodpaczki is built as a new ObservableCollection over list.Podpaczki. That creates a new collection, but it holds the same PodpaczkaDhlParcelShop instances. The grid binds to those objects and edits them in place, so the list's packages change as soon as the user types. The comment above says the list changes only in Zatwierdzone, but that holds only for adding or removing items, not for field edits. The fix is to fill the collection with copies of each package, built field by field: Id, IdListu, IdHistorii, Typ, Numer, Waga, Dlugosc, Szerokosc, Wysokosc, CzyNiestandard and Liczba.

I'm copying the fields here instead of adding a Clone method to the model, which keeps the change in this one file. The catch is that any field added to the model later has to be added to this copy too. Zatwierdzone probably writes WyswietlonePodpaczki back into the list, which still needs a check, because it must now copy the edited items into the list, not depend on shared references. A test should edit a package in the grid, close without approving, and check the original package is unchanged. It should also check that approving still stores the edits.